Mouse.InWorld reports any object without a RectTransform as part of the 3D scene. That includes plain-Transform objects that carry pointer event handlers, on the object itself or on a parent. Those objects should count as interactive UI, not world, so pointer input on them is not treated as a click into the scene.

Right now InWorld returns true the moment the target's transform is not a RectTransform. Only RectTransform objects go on to the camera check, which looks for a camera that renders into a targetTexture and whose cullingMask includes the target's layer. That misses objects that take pointer events through EventSystem handlers but sit on an ordinary Transform. It also misses objects whose handler sits on an ancestor, since events bubble up to it. Such objects get treated as world and probably cause scene interaction underneath UI-like elements.

I'll keep the RectTransform test and, inside the non-RectTransform branch, walk from the target up through its parents. If any of them has a component implementing IEventSystemHandler, I return false; otherwise I return true as before. Checking the whole chain rather than just the target matches how events bubble. I use the IEventSystemHandler base interface so every handler kind counts, not only click handlers. RectTransform objects keep their existing path. A test should check three things: a bare 3D object is still in world, a child of a handler-bearing parent is not, and a render-texture UI element still counts as world.